The UI test classes each carry their own private copies of the same small helpers. One creates the program's own OleDb classes by name, and one types text into a box and then tabs away from it. DatabaseTests, InvoiceTests and ContactTests each keep a near-identical version, and InvoiceTests even names its version differently. These should live in one place, shared by every test, so that they cannot drift apart.

Today JobTest's Rows helper builds an OleDbDataAdapter by looking up "System.Data.OleDb.OleDbDataAdapter" in basMAIN's assembly through Activator.CreateInstance. It has to go by name because System.Data holds classes with the same names. DatabaseTests has a private Jet function that does the same thing for any class name. ContactTests has a private TypeAndLeave, and InvoiceTests has a private TypeInto with an identical body. Both focus the box, pump events, set Text, focus the next control and pump again, so the box's Leave and LostFocus handlers fire the way they would for a user. Since all of these classes inherit JobTest, I'll move Jet and TypeAndLeave there as Protected Shared and rewrite Rows on top of Jet.

I'm keeping the name TypeAndLeave rather than TypeInto because it says what matters here: the box is left, not just filled. That means InvoiceTests' callers on txtTAXPCT, txtSHIPPING and txtNOTES switch to the new name. The private copies in the three subclasses have to go, because otherwise they would shadow the base members. The helpers' behaviour doesn't change, so the existing invoice total and contact assertions should pass untouched. Those assertions are the real check that the Leave and LostFocus handlers still run once the code is shared.